The entity loaders that turn database rows into data items call their per-type reader helpers (string, short, int, bool, float, double, date and blob) through a class whose name says nothing about what it does. Anyone reading or extending a loader has to guess what these calls mean. I want every loader to reach these helpers under one clear, descriptive name. Loading behaviour must not change: each column is read with the same kind of helper as today, and unlisted columns still go to the base loader.

Each entity has a column switch keyed on `CheckPrefix(propName)` or on the column name. Every case assigns one property of `Ditem` from a static helper on `PelbeTra` and returns true. Strings use `ReadStringValue`, shorts `ReadShortValue`, ints `ReadIntValue`, booleans `ReadBoolValue`, floats and doubles their own helpers, signature blobs `ReadBlobValue`, and dates `TryGetDateTime`. In this file that covers `DATUM` through `STATUSID`. Anything unlisted falls through to the base loader, which also has to handle Id. The logic is fine. The trouble is the name: `PelbeTra` gives a reader no idea that these are database value readers, and the comments next to the calls have to explain it instead.

I plan to give these helpers a descriptive home, `CommonExtensions`, and point every call site at it. The alternative is a thin wrapper class that forwards to `PelbeTra`. That would leave two names for the same behaviour and keep the unclear one alive in every loader. A direct retarget of the calls is mechanical and easy to review. It also leaves the loaders tidy for the next person who adds a column.

The rule I must keep is that only the class qualifier changes. Method name, arguments and the mapping from column to helper stay as they are. The comments in the loaders stress this: the helper's type must match the property's type, for example `ReadShortValue` for short columns and `ReadIntValue` for int columns, and every date column goes through `TryGetDateTime`. So `DATUMDURCHFUEHRUNG` stays on `TryGetDateTime`, `UNTERSCHRIFT` through `UNTERSCHRIFT3` stay on `ReadBlobValue`, and `ARCHIVID` stays a short. No case gains or loses its `return true`. The `default` path to the base loader is left alone.

Call sites are written in two forms. Most files call the helpers unqualified. At least one loader uses the namespace-qualified form `LorleVel.PelbeTra`, and that has to become `LorleVel.CommonExtensions`. This probably means the new class sits in the `LorleVel` namespace, and unqualified callers may need their using directives checked. The new class must also keep the exact signatures of the helpers the loaders use, including `ReadFloatValue` and `ReadDoubleValue`, which this file doesn't call but others do. Otherwise overload resolution could quietly pick a different method. I still need to search the whole project for any remaining `PelbeTra` references. I also need to decide whether the old name stays for code outside the loaders or goes away completely.

There is a subtle point I should not change in passing. The loaders write through `Ditem` directly rather than `SetPropValue`, so database values are stored as read even when they would fail `InternalCheckValue`. This is a rename, not a behaviour fix, so that stays as it is.

A test should load a row that fills every column of this entity. It should check that each property gets the expected value and type, including null handling for dates and byte-array equality for the signature blobs. It should also confirm that a column outside the switch still reaches the base loader. Running the same round-trip on the other entity loaders would show that no helper was swapped for one of a different type during the retargeting.